The test scene only registers a prefab for the "Soldier" unit body. Data/Units.json also gives units the "Enemy" and "Civilian" bodies, and levels that place those units probably cannot load their views. Soldiers are also built without the component that gives a unit its team's look. Every unit view the game loads by path should have a prefab: soldiers, enemies and civilians. Each should be built like a soldier, with its model, bones and weapon parts, and carry a look set to its own team: Blue for soldiers, CIA for enemies, NI for civilians.

Right now GameSectorPrefabs registers "Units/Soldier/prefab" and passes GameSectorSoldier straight in as the builder. GameSectorSoldier takes only the GameObject. It makes a "Model" child with an Animator, the bones whose colliders are the body parts, such as the legs box, and then adds UnitEntityView, UnitMovementHandler and UnitWeaponManager to the root. No path is registered for "Units/Enemy/prefab" or "Units/Civilian/prefab", even though those bodies exist in Data/Units.json. A scenario with enemies or civilians therefore has nothing to build their views from. Nothing on the soldier sets a team look either, so the customizer the real prefabs carry is missing from every unit.

Enemies and civilians differ from the soldier only in team, so I don't want three near-identical builders. I'll give GameSectorSoldier a UnitFaction parameter and register the three paths with small lambdas that pass UnitFaction.Blue, UnitFaction.CIA and UnitFaction.NI. That keeps one body layout for all three, and the bone and weapon setup stays the same for each. The only per-body difference is the team the look reads. It also means adding the using for EvteLio.Tx.Entities.Units.

The look itself lives in the other partial file as GameSectorCustomizer(go, model, team). It adds CustomizedCharacter to the root and sets its team. For every public GameObject field on the component, it makes a child of the model with that field's name and a MeshRenderer, and assigns it. It also fills the colour arrays the random looks pick from. I call it just before UnitEntityView is added, so the parts already sit under the model when the view and the other components take it up. Whether CustomizedCharacter's own start-up needs every part present is worth a look. Using reflection over the fields, rather than listing parts by hand, means any public GameObject part field the component gains later is still filled automatically.

The doc comments need updating: the prefab summary should name all three bodies, and the soldier summary should mention the customizer and the parts it shows. Tests should pin down a few things. Each of the three paths should produce a unit with a UnitEntityView whose unitModel is the "Model" child. Each should carry a CustomizedCharacter whose team matches its path, with every GameObject field non-null and parented under the model. A level with enemy or civilian units should load and show them without a missing-prefab error.